The OBVINOR controller no longer builds against the current shared HausarztPlus business-object enums. The members it uses for action results, document states and WELDELOR states have been renamed there. The module should compile again and keep behaving exactly as before:
- signature details are shown only for delivered or signed copies,
- stored PDFs are reused for sent or signed documents,
- `SendDocument` reports success, failure or cancellation as it does today,
- patient record entries get the same "gesendet via OBVINOR" and WELDELOR suffixes.

This matters because the module cannot ship while it is broken, and the other modules are being moved to the same names.

The controller branches on three enums from the shared layer: `OBVINORActionState`, `OBVINORDocumentState` and `OBVINORDocumentWELDELORState`. It uses them in several places:
- the certificate-info lookup reads stored XML and IDs only for WELDELOR states `Send` and `SendSigned`;
- PDF preparation reuses the stored PDF and IDs for document states `Send` and `Signed`;
- `SendDocument` starts pessimistic with `Failure`, moves to `Success` after a clean send or sign, and moves to `Cancel` when the password dialog gives nothing or the outer guard fails;
- resending resets the document to `Initial`;
- the patient-record text skips WELDELOR suffixes when the state is `Unknown`.

The enums now use different member names, so none of these references resolve.

The mapping I'm working from:
- `Failure` becomes `error`, `Success` becomes `successfull`, and `Cancel` becomes `cancelled`.
- `Initial` becomes `Created`, and the document state `Send` becomes `Sent`.
- The WELDELOR "no state" value `Unknown` becomes `Undefined`, and the WELDELOR "being sent" value is now `InDelivery`.

The lowercase and misspelled names look odd, but they are what the enum declares, and callers must match them exactly. Renaming them again on my side would only break the next consumer. The view in the same module already moves to `Sent` and `Signature`. The accounting and PTV code is getting the same treatment for `DispatchStatus`, `DispatchType` and `ParticipationState`. So this is a consumer-side catch-up, not a redesign.

I'm choosing to rename references instead of adding aliases or conversion helpers. Aliases would keep two names alive for the same value and hide which one is authoritative. A direct swap keeps every condition's meaning intact. I only need to confirm each new name refers to the same semantic state as the old one. For `Send` to `InDelivery` on the WELDELOR check, the comment still says "Send or SendSigned", so I'll keep the intent and accept the wording drift.

The riskiest edge is the PDF-reuse condition, which pairs `Sent` with `Signed`. The view now compares the signed state against `Signature`. So I still need to check that `OBVINORDocumentState` actually declares `Signed`. If it doesn't, the build will say so. If both exist with different values, the reuse branch would silently miss signed documents. The same kind of check applies to `SendSigned` on the WELDELOR enum: a `SendSigned = 4` entry appears in one of the shared enums, and I want to be sure it is the WELDELOR one and not just a similarly named member elsewhere.

The patient-record suffix logic depends on `Undefined` being the true "nothing to show" value for both `WELDELORState` and `WELDELORState1`. If another member now plays that role, every record would gain a spurious ", " plus display-text suffix. Likewise, `SendDocument`'s early `return OBVINORActionState.error` on a transmitted document with errors has to map to what callers treat as failure. I'll also grep for callers comparing the result against the old names, since they break the same way.

Tests should pin down behaviour rather than names:
- `SendDocument` returns the error state by default and on a transmitted document with errors.
- It returns the success state after a clean send, and the cancelled state when no password or provider comes back.
- The certificate lookup copies `CDAXMLData` only for the in-delivery and send-signed WELDELOR states.
- PDF preparation reuses `DataPDF` for sent and signed documents.
- The record text gets the OBVINOR date suffix for sent documents and no WELDELOR suffix for undefined states.